The terminal installer has several faults that show up together. The GPS satellite-count check reports under the GPS fix test, and the fix check under the GPS time test. Switching to a product with no variant keeps the previous product's variant. Clearing the product list can crash the form. Under Mono the log window runs all lines together. The results row leaves slot 0's columns out of line. A second install in the same session starts on top of the previous run's state. Each install should start clean and report correctly on both Windows and Mono.

The test handler in the form's test-update path reads mLoadConfigFiles.TestGpsSatellites under Case ETest.Gps_Fix and TestGpsFix under Case ETest.Gps_Time. The two branches are crossed. The satellite count lands in the fix test's row, and the boolean fix lands in the time test's row. I swap the two case labels rather than move the bodies, because each body is already correct for its own reading. Only the label in front of it is wrong. The satellite count now reports under Gps_Time and the fix under Gps_Fix.

Where the form reads the combos, mProduct is set from the selected product, but mVariant is only assigned when a variant is selected. If the new product has no variant, the old value stays, and the install would run with a variant from a different product. I reset mVariant to Nothing before the conditional assignment. The product-change handler also calls GetVariants(MySelectedProduct.Item("Product")) without checking the selection. While the list is being rebuilt, SelectedValue can be Nothing, and that throws. I guard the call. The ordering comment about LoadRegistry selecting the product before the variant still holds.

Starting an install needs one place that puts the form into a known state. That means clearing LogListView and TestListView and giving every slot up to MAXINSTALLFILE a fresh CInstallFile. Each ETest goes back to Disabled and Idle. The warn and fail flags, the test name, timeout and start time, and the ISN are reset, mConfigVersion is reloaded, and the ISN status label is reset. Only after that does it open the port. OpenPort handles Retry/Cancel itself, so a false return just leaves the form idle. Then it builds a new CLoadConfigFiles from mSerial, the service-provider passwords and the AccessLevel option, which defaults to 2. It locks the port, product and variant combos, switches Install off and Stop on, logs the start time and port, and starts the timer and the loader. Files are added in OnHardwareDetect, not up front, because the loader has to read the hardware first. I still need to check that the install button calls this sub and that nothing else duplicates the setup.

For the log, CEventLog treats a bare carriage return as the line end, and the form's text is written with vbCr. Mono's RichTextBox only breaks lines on line feeds. I convert vbCr to vbLf only for the text passed to LogTextBox.AppendText. The event log keeps its own normalisation, and the displayed text is otherwise unchanged.

The results row writes ",,," for any slot whose Filename is Nothing. Slot 0 never has a file name, so it always took the empty path and lost its two columns, which shifted the columns after it. Checking i <> 0 first keeps slot 0 on the normal path while other empty slots still write blanks. I should confirm that the normal branch handles a Nothing filename without failing.

Tests should check that the satellite count shows in the Gps_Time row and the fix in the Gps_Fix row. Switching to a variant-less product should leave mVariant Nothing. Emptying the product list should not throw. A second install should begin with empty lists, Idle tests and a cleared ISN. The results row should keep its column count with slot 0 present. On Mono, log lines should break where a vbCr was written.